Tapping a level button decides which level to start by reading the number out of the button object's name. A renamed button, or a name that is not a plain number, makes it start the wrong level or fail outright. Each button should start the level it has been assigned, whatever its object is called. The star display code should also be easier to read.

Right now the setup code stores `LevelControler.index` in `num` and reads `MaxLevel` from PlayerPrefs. It then turns the GameObject `name` into an int called `a`. If `a` is at most `MaxLevel`, it reads "ScoreLevel"+a into a variable named `Star` and shows stars by score band: 500 or more, 300 to under 500, and 100 to under 300. The click handler plays the button sound and sets `statusDan` to 1. It then parses `name` again to write `levelgame` and loads "Lever1". A wrong or odd name therefore feeds the wrong number, or throws, at the exact point where the level is chosen.

I'll write the button's `index` into `levelgame` instead of parsing the name again. I'll also rename `a` to `level` and `Star` to `score`, which changes nothing in how stars are shown. The star display still parses `name`, so name and index must still agree for the stars and for the `MaxLevel` check. I still need to look at where `index` is assigned, whether in the inspector or by whatever creates the buttons. I need to be sure it is set for every button and counts from the same base as the names, because a 0-based index would start the level before the one intended. A test should pin down that tapping the button for level N stores N in `levelgame`, even after that button is renamed.